The downloader no longer lets callers skip arguments, so the curated region keys load no longer builds. It has to say explicitly how the download is grouped and cancelled, and keep its current cache-if-fresh behaviour and failure message.

Right now the lazy task calls DownloadXmlFileAndDeserializeAsync<RegionKeys> with only FileId and CachePreference.DownloadIfExpired, and relies on default values for everything else. It then unwraps the result with "Failed to load curated region keys". The loader API is probably being tightened so that those trailing parameters are required. Other call sites are being brought in line as well: one constructor call gains an explicit null, and ReportError's context argument becomes format. So I have to spell out every argument here.

I pass null for the third parameter, since this call has nothing to supply there. I pass "config.general" as the grouping for this configuration file. I pass CancellationToken.None because the LazyTask factory takes no token. I don't thread a token through, because the result is shared by every later caller of m_task.Value, and one consumer cancelling shouldn't break the others. I still need to check that System.Threading is imported. A test should pin down that the first access downloads with DownloadIfExpired and "config.general", that later accesses reuse that result, and that a failure still reports the same message.